When a memo reply is refused by the server (for example, because the recipient's account has been deleted), the reply panel still closes as if it had been sent. The user gets no feedback and loses the message. On a failed send, the panel should stay open and a popup should explain that the memo was not sent.

Right now Recived_Data in MemoReply_Panel logs that the reply is done and then calls SubMenuPop twice, once for this panel and once for the menu it was opened from. It does this for any response. It never looks at what the server sent back, so a refusal looks the same as a success. The response comes in as an MSG_paser, and a successful one contains "ok" in its text. I'll check that text first. If "ok" is missing, I'll show an OK popup built from common texts 223 and 180 and return early, so neither pop happens and the typed memo stays in place for a retry.

A substring check on "ok" is loose, but it matches how the success reply looks and avoids guessing at error formats. The test should mark the other user as deleted, press Send, and check that the popup shows text 180 and the reply panel stays active. It should then restore the user and check that a normal send still goes through.